The test helper that runs the player program can only run it one way today: it writes the whole script to standard input, closes it, and blocks until the program exits. That cannot cover an online duel. There, two separate installs must run at the same time, and one has to wait until the other shows it is waiting in matching before being told to do anything. I want a test to be able to start a run, feed it commands in stages, wait for given text to show up in its output, and then finish it. Existing one-shot tests must keep working unchanged.

Right now Again builds the ProcessStartInfo, starts dotnet on Player.dll, and starts reading stderr asynchronously. It then writes the whole tab-stripped script, closes stdin, reads stdout to the end, and waits for exit. Output and ExitCode get set only after the process is gone. That means nothing can happen between two runs or in the middle of one. The duel test needs the host to sit in SceneMatching showing "待機中…" before the client starts, and the host has to get its battle commands only after that point.

I'll split the lifecycle into steps. Begin starts the process and returns at once. Send writes the tab-stripped text and flushes it. WaitFor polls the output collected so far for a given string. End closes stdin, waits for exit, captures ExitCode and Output, and disposes the process. Again then becomes Begin(seed, env).Send(script).End(), so current callers behave as before. The synchronous ReadToEnd cannot be kept: WaitFor has to see partial output while the process is still running. So I'll use OutputDataReceived and ErrorDataReceived with BeginOutputReadLine and BeginErrorReadLine, and append to a shared StringBuilder under a lock, since both events fire on pool threads. A side effect is that stdout and stderr now interleave by line in the order they arrive. Before, stderr was tacked on after all of stdout. I think that's fine for the Has checks.

Some edge cases. The event handlers drop the trailing newline, so I append '\n' to each line myself. A null Data means the stream has closed and is skipped. WaitFor calls WaitForExit(50) in a loop as its poll delay. It fails with the text gathered so far in the message if the program has exited without printing the target, or if the real-seconds limit runs out. That keeps a broken matchmaker from hanging the suite. In End, the parameterless WaitForExit also waits for the async readers to drain, so Output is complete once I take the lock. Begin clears the buffer, so a PlayerRun can be reused for another run on the same DataDir.

The new duel test uses this: two installs, a free loopback port passed as GAME_MATCHMAKER_PORT, the host waits for the matching status, and then both are driven to SceneResult. It should confirm that both reached the battle and a result, and that the arena texts agree. A host win means a client loss, and a draw must be a draw on both sides. The existing single-run tests going through Again should confirm nothing regressed.